The game-over screen has no way to show our house ads. We want a numbered house ad to fade in over it, with the sponsor's ad in slot 1 while their event runs. Pressing Back should close the ad and restart the run. Restarting should also be startable as a coroutine.

Restart() is a plain method on mainSteering. The game-over flow has nothing that starts a restart as a coroutine and nothing that shows a house ad. The restart body already lives in the hu iterator, so the coroutine entry only needs to return its enumerator. The ad method picks nvidia_housead_1 when nvidia_event is set and which is 1. Otherwise it wraps into escapeHW.houseAds with (which - 1) % Length, so numbers past the array length cycle back. It sets escapeHW to code 145 so Back is routed to closing the ad and restarting. Then it activates the object, enables its UIPanel and tweens alpha to 1 over 0.5s. The panel has to be enabled before the tween, or the fade does nothing.

The class base also moves from MonoBehaviour to LGC. The seeded multiplayer code uses generators like bonux_LGC. Every partial declaration of mainSteering that names a base has to name the same one or the class will not compile, so each partial file changes together. Callers still need a look: which = 0 or below gives a negative index. A test should check three things. During the event, slot 1 shows the sponsor's ad. Out of the event, numbers wrap over houseAds. The escape state is 145 after the call.